When a form reloads its business object and something in the reload throws, the DAC for that type stays in "reload cached objects" mode. Every later read then bypasses the cache. After a reload, successful or not, the flag should always be back off.

Right now the reload path sets ReloadCachedObjects to true on the DAC for businessObject's type. It then calls Reload and ResetAllLists, resets the bindings on the data source observer, and runs a block of further handling. Only at the very end does it set the flag back to false. The comment above it says the flag is meant to be switched off again at the end of the method. That holds only on the normal path. If Reload, the binding reset or anything after it throws, the reset is skipped and the DAC keeps reading from the database.

I'm putting the body in a try and the reset in a finally. That keeps the existing order and doesn't change the success path. The other form has the same pattern around currObj.Reload, so it gets the same treatment. A test should make Reload throw and then check that ReloadCachedObjects is false afterward.